When the first-charge panel's recharge button is pressed, the recharge panel that replaces it lands in the wrong place whenever the UI parent is offset from the origin. It should sit centred at zero relative to its new parent, whatever the parent's position.

In UIRechargeFirstController, the non-first-charge branch instantiates the Recharge prefab, sets localScale to one and localPosition to zero, and only then assigns transform.parent. Setting the parent in Unity keeps the world position, so the earlier zeroing is undone. The new local position becomes the negative of whatever offset the parent has from the origin, and scale can be distorted the same way. The existing test never notices because the parent sits at the origin and the test only checks that a panel exists. The fix is to assign the parent first and then set scale and position. I'm keeping the plain parent assignment rather than switching to SetParent with worldPositionStays false, because reordering matches the rest of the file's style and is the smallest change.

For the test, I give the panel's parent ("UI Root") a non-zero localPosition before the click, (0, 40, 0). Then I assert that the instantiated recharge panel's parent localPosition, reached through Panel(parent).transform.parent, equals Vector3.zero. That replaces the weaker not-null check and would fail under the current ordering.